Reference-syncing fields are set up with two differently named factories, CreateSender in some components and CreateReference in others, even though they do the same job. Call sites in PvpIntroduction and its sibling components should use one consistent name, so readers and new code are not left guessing which to pick.

In PvpIntroduction.Initialize, LeftHint and RightHint come from NetSerializers.CreateSender, typed ToolbarPanel and CannonWagon. Each takes Priority.High, a getter and a setter lambda over _loadoutSelector and _modeSelect, and FindById. Other components such as QuickModeScreen and TimeAttackLevel build the same kind of object through CreateReference with the same argument shape. The two names describe one concept, which makes the API read inconsistently. Settling on one name, SyncReference, says what the object does: it keeps a reference synchronized and resolves it through FindById.

This is a rename only. I keep the arguments, lambdas, priorities and ordering relative to base.Initialize() exactly as they are. Every CreateSender and CreateReference caller has to move in the same pass, including the Intro variants, the wagon bindings and the level screens. Whether the old names stay on as forwarders still needs a look. Behaviour should not change, so the check is that the project builds and that the hints still resolve their targets over the network.